Two file-storage operations misbehave. Writing to an existing file through the stream-based write leaves stale trailing bytes when the new content is shorter. Extracting a zip archive fails when it holds directory entries or files in subfolders that do not exist yet. Both need fixing so extracted and overwritten files come out correct.

The write helper opens the target with File.OpenWrite and hands the stream to streamFunc. OpenWrite opens an existing file without truncating it, so a shorter payload leaves the old tail behind. Calling SetLength(0) on the stream before writing clears it. Switching to File.Create or FileMode.Create would also work, but truncating the stream keeps the open call as it is. A test should write long content, then short content, and assert the file equals the short content exactly.

In the extraction loop, every entry goes straight to entry.ExtractToFile(destinationPath). A directory entry has an empty Name, so extracting it as a file fails. Nested entries also fail when their parent folder has not been created. I'll treat an entry with an empty Name as a directory, create it and continue. Before extracting any file entry I'll create Path.GetDirectoryName(destinationPath). Overwrite behaviour stays as it is: ExtractToFile is still called without the flag. Tests should cover an archive with explicit directory entries and one with nested files but no directory entries.